The event receiver file carries a block of using directives for audit configuration, diagnostics, settings, policy levels and group-member helpers that it no longer needs. Drop the stale imports so the file compiles cleanly and shows only its real dependencies, in step with the cleanup elsewhere.

This file in the event receivers namespace imports Ellavan.SharePoint.Audit.Configuration, Ellavan.SharePoint.Audit.Diagnostics, several Ellavan.Spa.Common.Settings namespaces (AuditPolicy levels, MonitoringPlan, CollectDataSettings and the AdPermissions events) and Ellavan.Spa.Sit.GroupMembers.Helpers. As far as I can tell its body uses none of them. What it still needs is Ellavan.Spa.Common and the SharePointConnection alias, which points at Ellavan.Spa.Sit.GroupMembers directly, so the helpers namespace is not required for it. Other files in this cleanup drop unused imports the same way, and some of those namespaces may be going away or being renamed. That would make stale imports into build errors rather than just noise.

I keep Ellavan.Spa.Common and the alias, and I keep the System and Microsoft.SharePoint imports untouched. The risk is an extension method or type that resolves silently through one of the dropped namespaces. A full build is the test: it should succeed with no missing-type or missing-extension errors in this file, and the receiver's behaviour should not change.